The converter misbehaves in two ways. On a PC whose regional settings use a comma decimal separator, such as German, the .sco numbers, which always use a dot, are read and written wrongly. The background conversion also touches the form's controls directly from the worker thread, which is a cross-thread call that WinForms does not allow. When a file fails mid-run, the status still reports "All done!". I want correct output whatever the system culture is, UI updates that are legal from the worker, and a status that says the run stopped and why.

Today BackgroundWorker1DoWork runs on a pool thread. It starts by disabling textBoxPath, the buttons and the checkboxes and setting labelStatus. After each file it rewrites labelStatus with the progress. All of this touches controls directly from the worker. With Control.CheckForIllegalCrossThreadCalls on, that throws. The parsing and formatting of path values runs under whatever culture the thread has. Under de-DE, "45.98" is not read as the number the file means, and output comes out with commas. The completed handler always writes "All done!", even when the work threw, so failures look like success.

Setting CultureInfo.InvariantCulture once at the top of DoWork on the current thread is the smallest fix. It covers every Convert/ToString call in the long body without hunting each one, and it only affects the worker thread, not the UI. I'll marshal the control changes through Invoke with a MethodInvoker delegate. The initial block and the per-file status go in one delegate each. The other route the code suggests is ReportProgress, but the label text mixes counts and percent. Invoke keeps that text unchanged with less plumbing. The completed handler already runs on the UI thread, so it only needs to look at e.Error. It shows "Stopped: " plus the message when there is an error.

Tests should force de-DE as the default thread culture and turn on cross-thread checks. They should compare parsed output with the invariant culture. Run should return the final label instead of waiting for "All done!". A malformed file, such as a [path] block with only one value, should end with a status starting "Stopped: ".